The agent app should be able to open the update tool's company registration window and copy the company the user enters into its own company data. Today it can't: it has no suitable way to open that window from an agent id, and can't read the window's registered data afterwards.

Right now `winCompanyRegister` keeps its `CompanyRegisterDataSet` in a private `CompanyRegister` field. Its only visible construction path takes a program code and a terminal id. The agent's copy code still reads `win.CompanyRegister.dtCompany[0]` as a `dsCompany.dtCompanyRow`. That probably no longer matches anything, so the agent cannot get at the registered row. I will make `CompanyRegister` public, which is the smallest way to expose the row. I will also add a constructor taking the agent's `Guid` that chains to `this("")`, so an agent registration has no program code and no terminal. The agent id is accepted but not used yet.

On the agent side, the copy has to switch to `CompanyRegisterDataSet.companyRow` from `company[0]`. Only the first row is copied, and every field stays guarded by its `Is…Null` check. The new row type probably has no `createdBy` or `phoneCharge`, so those two copies have to go. A test should pin down that a `CompanyByIdDataSet` row, once saved, reads back by its code with `shortName` and `isUsing` intact.